The birthday-reminder report form has two problems. When it is opened with a specific date range, that range is thrown away on load and replaced by the default range of today through the configured reminder window. Separately, pressing F4 to save shows a "saved" message even when the transaction failed, right after the error message. The form should keep the dates it was given, and it should confirm a save only when the save actually succeeded.

The form has two constructors, and the second sets dtpTuNgay and dtpDenNgay from the TuNgay and DenNgay arguments. setupform runs later, on Load. It fills txtDoanhSoTuKhoang and then unconditionally resets dtpTuNgay to DateTime.Now and dtpDenNgay to now plus GetSoNgayNhacNhoSinhNhat(), so any caller-supplied range is lost. The existing comment already admits this. I'll have the two-argument constructor record that dates were supplied in a private bool. setupform then returns early, after setting the revenue threshold text and before touching the pickers. I could skip the early return and assign the default range in the parameterless constructor instead, but GetSoNgayNhacNhoSinhNhat probably reads settings or the database, and keeping that in setupform is the smaller change. Anything later in setupform past the date lines would also be skipped by the early return, so I need to check the rest of that method.

In btnF4_Click, Db.ExecTranError takes the work delegate and an error callback. Views.Msg.SaveOk(null) comes after that call regardless of outcome, so a failure shows CommonError and then SaveOk. I'll set a local flag inside the error lambda and show SaveOk only when the flag is unset. This relies on ExecTranError calling the callback synchronously and not rethrowing, which I'm inferring from the current flow. Tests should check that the constructor dates survive Load, that the parameterless form still gets the default range, and that a failing update shows only the error message.